The medical-certificate run in the AKUZ server does not build against the current attachment lookup. AS_NETR.Create now hands back a general dictionary instead of the concrete Dictionary type, so RunMedCertificate fails to compile. The server needs to build again without any change to how certificates are processed.

RunMedCertificate calls AS_NETR.Create on the OleDbConnection. It stores the result in a concrete Dictionary<string, List<AS_NETR>>. Then it walks every list under Values and each AS_NETR inside it. The return type of AS_NETR.Create probably now comes through the PELVETEC.Common side as an IDictionary. If so, assigning it to a Dictionary variable no longer compiles without a cast. A cast would work but would tie this code to one implementation. Widening the local to IDictionary<string, List<AS_NETR>> is enough, because the loop only uses Values. The file also needs a using for PELVETEC.Common, as another client file does, so the related types resolve.

The loop logic stays the same. An empty dictionary still means no iterations. I should still check whether other callers of AS_NETR.Create hold the result as a concrete Dictionary. Once the project compiles, a test should confirm that every AS_NETR under every key is still visited once.